Saving the man-hour library when a standard time has been typed as text instead of a number should never wipe the standard times already stored. The save is expected to stop with a format error before anything is cleared, but no test checks this. If that ordering broke, one typo in the grid could silently erase the assembly standard times. A regression test should lock in that the save stops and the stored data stays intact.

The save behaviour I want to protect is in the man-hour library form. As I understand it, pressing barButtonItem_Save reads the standard times from the grid and converts them before it touches what is stored. Nothing checks that the conversion happens before the clearing, so a later refactor could reorder the two without anyone noticing. I'll add a harness test next to the existing library test. It creates an STInfo_Assy with IDNO "A-1" and MOD 2, then opens ManHourLibraries through btnMan-hourlibraries. It writes "two" into MOD on row 0 of gridControlST_Assy's main GridView, which probably depends on the grid accepting a string there. Clicking save should throw FormatException, and the stored items should still read exactly "A-1 2".

Asserting the whole collection, not just one record, also catches a partial clear or a duplicate write. It does assume the store holds no other assembly standard times and that the seeded row lands at index 0. I'm letting the exception surface through Assert.Throws rather than catching it in the form, because that pins down the behaviour the form has now. Cleanup goes in a finally block so a failing assertion doesn't leak state into later tests. The save probably shows a splash screen that the exception leaves open, so I close it with SplashScreenManager.CloseForm(false), which needs the DevExpress.XtraSplashScreen using. Then I delete the seeded record and close the library. No production code should need to change.